In this dialog's validation loop over listeAvecBouton1, a row whose second cell holds an empty array, or an array whose first element is empty, passes as filled in. Also, when a row fails, the dialog still closes. Such rows should be rejected and the dialog should stay open so the user can fix them.

The loop over listeAvecBouton1.Items treats item.data[1].donnee as missing only when it is null or when Convert.ToString of it is an empty string. Some cells probably store their value as an object[] (for example from a picker). Convert.ToString of an array gives the type name, not "", so an empty array, or one whose first element is blank, counts as valid. I will extend the condition. If donnee is an object[] and either its Length is 0 or Convert.ToString of element [0] is "", it counts as missing. Checking Length first avoids an index error. Then the existing VCtrlHotSpot on _AvFournisseur with message 0x9000001 fires, flag becomes false, and the loop breaks.

The second problem is that the dialog closes even when validation fails. This handler probably runs from a button that already has a DialogResult, so setting base.DialogResult to DialogResult.None keeps the form open. Tests should cover four cases. An empty array must be rejected. An array with an empty first element must be rejected. An array with a non-empty first element must pass. A failing row must leave the dialog open.